In the Grid condition classes, the `Drawing` alias for `System.Drawing` is declared at file level beside the other usings. It should be scoped to the `Brasanor.Selrazo.Tims.ContAna.ContAnaCond.SingleItem.Grid` namespace, the same way in each of these files, so the alias resolves consistently and the files stay uniform.

Right now this file puts `using Drawing = System.Drawing;` at the top, next to `DrawingPen = System.Drawing.Pen` and `System.Xml.Serialization`. A file-level alias applies to the whole compilation unit. If anything else named `Drawing` is visible inside the Grid namespace or one of its parent namespaces, it could shadow or clash with the alias. I am moving the alias inside the `Brasanor.Selrazo.Tims.ContAna.ContAnaCond.SingleItem.Grid` namespace block. There it is an alias declared in the innermost namespace, so it is looked up before the enclosing namespaces, and `Drawing.` keeps meaning `System.Drawing`.

I am only moving this one alias. `DrawingPen` and the other usings stay where they are, because changing them is unrelated and would add churn. The sibling Grid condition files get the same relocation so they all match. The code is otherwise unchanged, so the check is that the project still builds and every `Drawing.` reference still binds to `System.Drawing` types. Serialization behaviour is untouched.